Several shared helpers in the common class are awkward to call. AddGridCol and isDuplicate make callers pass sort mode, visibility, checkbox and a where clause even when they want the ordinary values, so many call sites either repeat boilerplate or do not build. ExecuteNonQuery_Conn also needs to run SQL on exactly the command the caller hands in, keeping that command's parameters and transaction, and report how many rows were affected. Callers need this for parameterised writes inside a transaction and for checking that an update actually touched something.

AddGridCol currently requires vSortMode, vVisible and vCheckBox, while the alignment and back colour after them are already optional. isDuplicate requires vWhereSQL before an optional vMsg. ExecuteNonQuery_Conn is a Sub that forwards the SQL and the caller's SqlCommand to ExecuteWithCommand, the same helper that the connection-based ExecuteNonQuery uses with a fresh command. I still need to check what ExecuteWithCommand does to the command it is given, in particular its CommandText, parameters, transaction and connection state. In any case the Sub returns nothing, so a caller cannot see a row count.

I will make the three AddGridCol arguments optional, with defaults Automatic, True and False, which are probably the values most call sites pass. vWhereSQL becomes optional with an empty default. I still need to confirm that isDuplicate skips adding a where clause when the string is empty and does not emit a dangling AND. For ExecuteNonQuery_Conn, I will set CommandText to the SQL, force CommandType to Text in case the command was last used for a stored procedure, and return ExecuteNonQuery's result. Changing the Sub into a Function keeps existing statement-style calls compiling in VB. The function will no longer open anything itself, so the caller's connection has to be open already. Any call site that relied on ExecuteWithCommand to manage the connection still needs a look.

Tests should cover three things. First, ExecuteNonQuery_Conn binds a parameter already on the command, returns the affected count, and its work is undone when the caller's transaction rolls back. Second, AddGridCol called with only its required arguments gives a visible, automatically sorted column that is not a checkbox. Third, isDuplicate works when no where clause is passed.